When a new pop message arrives after the previous batch has finished but before the delayed cleanup runs, that cleanup can still fire and tear down the popup while the new message is showing. New messages should display fully without being cut off by stale cleanup.

Right now, when the message queue in PopMessage drains, the loop that creates items ends by starting waitforDestroy, a delayed teardown. That coroutine is fire-and-forget, and nothing tracks it. If a new message comes in during that wait, messageList.Count is 0, so the code adds the text and starts CreateItem again. The old waitforDestroy keeps running, though, and when its delay ends it destroys or hides things that now belong to the fresh message. So a message that arrives at the wrong moment gets cut short.

I'll store the handle from StartCoroutine(waitforDestroy()) in a field. In the empty-list branch I stop that coroutine and clear the field before queuing the new text. That's simpler than having waitforDestroy recheck messageList after its delay, and it also makes sure only one teardown is ever pending. A message that arrives while the list is non-empty doesn't need this, because no teardown has been scheduled yet. A test should send a message, let the batch finish, send another one within the destroy delay, and check that the second message stays visible for its whole time.